Two problems in inspection document handling need fixing. When documents are added, the first entry without a path silently drops that entry and every entry after it, even valid ones. Also, at commit time, the cache uses an extra nested GUID folder whenever an expected filename is set, even a bare name with no folder part. Only path-less entries should be skipped, and the extra folder should be used only when the expected name has a folder part.

In the loop over documents, a `document.PATH` that is null or whitespace causes a `return`. That ends the whole method, so every later document is also left out, even though the comment above it admits this. The intent is to ignore that single entry. So `continue` is right: the bad entry is skipped, and the rest, including the `HashCodeEnabled` handling, still run for valid ones. A test should pass a list with a path-less entry in the middle and check that the entries after it are still added.

In commit, the check is only `process.EXPECTED_NEW_FILENAME != null`. A bare name like "report" with no directory still triggers `Directory.CreateDirectory` on the GUID folder. Then `common_commit_dir` is combined with an empty directory name. The nested setup exists so that the target's parent exists before `Directory.Move`. That only matters when the expected name has a folder part. Testing `Path.GetDirectoryName(EXPECTED_NEW_FILENAME)` for null or whitespace covers both a null name and a bare name. `GetDirectoryName(null)` returns null, so the null case still skips the block. I'll also update the comment about creating the GUID folder to say it only applies when there is a folder part. Tests should cover a null name, a bare name and a name with a folder, and check that the staged folder ends up where the code expects it.